The production client control for multiple production lines no longer builds against the current shared libraries. The query builders it calls are expected to live in the GUI assembly's command class rather than the data layer's. The inventory provider's FEFO lookup and the locking-detail constructor now take extra parameters. The production order provider no longer offers a close-by-doc-entry shortcut. The control should compile again and behave as before. That covers loading the order overview, theoretical item quantities, FEFO inventory, serial numbers to consume, the open follow-up order check, locking, and closing orders when a line is stopped.

The control currently builds four SQL strings through Fensanix.Sbo.Logex.Data.SboCommands. These are the multi-line order overview, the theoretical item quantities, the open follow-up production orders check, and the serial numbers available for consumption. It also calls GetInventoryForFEFO with only the input location code. It builds TordeniaInventoryLockingDetail objects ending with prodOrderObjectType. It closes each production order by calling CloseOrder(prodDocEntry). All of these now point at members whose home or signature has moved, so I need to bring each call site in line with the current APIs without changing what the screen does.

For the queries, I can point every call at Fensanix.Sbo.Logex.Gui.SboCommands and keep the arguments exactly as they are: location code, culture info, DB tool, doc entries, item, ITRI key, LUID, warehouse code. I am choosing full qualification over a using directive, matching how the file already writes these calls. That avoids any ambiguity with the Data namespace, which other parts of the file probably still import. I still need to check that the Gui class really exposes these four methods with the same parameter order and the same result columns. The grids and m_prodOrdersItemDetailsTable read columns by name, so a renamed column would fail only at runtime.

For GetInventoryForFEFO, the wider overload takes seven optional filters plus a boolean. Passing null for every filter and false for the flag should keep the old meaning, which is every stock row for the location. I should confirm that false is the neutral setting for that flag and not something that excludes locked or blocked stock. Otherwise the available-inventory figures on the screen would change quietly. The same applies to the locking detail constructor. After prodOrderObjectType I pass three nulls and false, so the ProdOrder-level locks per item, quality status and location stay as they were. I need to look at what those trailing parameters mean, because a wrong default could attach the locks to the wrong document or level.

CloseOrder is gone, so I fetch the business object with GetBO(prodDocEntry) and hand it to CloseBO. The order of work stays the same: consumption for that order happens first, then the close. One question is whether GetBO returns something disposable that should be wrapped in a using block. Another is whether it can return null for an entry that has already been closed. The old shortcut may have dealt with that inside itself. Wrapping the call is cheap if the type is disposable, and I'll check the provider before deciding.

Other files change together with this one. The Gui SboCommands class has to carry these query builders, and the providers have to expose the new overloads. This file only adapts to them. I am not changing any flow: the refusal to stop while follow-up orders are open, the serial number grid, and the lining cleanup all stay the same.

For tests, I want a stop on a line with consumed items to end with the orders closed and the consumption posted first. A stop with an open follow-up order must still be refused. The FEFO inventory totals for a location should match what an unfiltered query returns. The overview and item-detail grids should still load, with the column names the control expects. Locks created during a stop should still be marked at the ProdOrder level and carry the correct object type.